The player's command set can't exercise much of the farm scene. There is no way to drag a finger across the screen or pinch with two, so camera panning and zoom go untested. A control that reacts to being held down, rather than clicked, can't be pressed and released. "call" takes at most one argument, so methods that need several can't be reached. Neither "call" nor "show" can target a ScriptableObject asset, only components on scene objects. These gestures and targets should all be drivable from commands, and the help text should list them.

Today the command switch has `tap` for a single point and `mouse` for the cursor, but nothing that feeds touches over several frames. The farm camera probably reads `Input` touches for panning and pinch-zoom. To drive it I need a sequence: a Began frame, several Moved frames, then an Ended frame, each followed by an `EngineLoop.Step()`. I'll write one routine that takes a start point, an end point and a spread. A zero spread means one finger. A non-zero spread means two fingers placed symmetrically about the moving centre, whose distance apart goes from spread.x to spread.y.

`drag X1 Y1 X2 Y2` maps onto that with a zero spread. `pinch X Y D1 D2` keeps the centre fixed and varies the spread. I'll run ten steps plus one frame each for begin and end. The Began and Ended frames get a zero delta, because `last` equals `t` there. Each Moved frame's delta is the lerp difference from the previous step. In a pinch, each finger's delta is the centre's delta plus or minus the change in the half-spread. I'll also set the mouse position to the centre each frame, so anything reading the mouse follows along.

Press and release are separate from click. Some controls are probably hold-to-act and implement `IPointerDownHandler` or `IPointerUpHandler`. I'll look up those handlers on the object at the path, call them with a fresh `PointerEventData`, print a line, and step one frame, just as the other commands do.

`Call` currently splits off at most one argument and matches only methods with zero or one parameters. I'll split the rest of the line into words and prefer a method whose parameter count equals the word count. Failing that, a one-parameter method takes the whole rest of the line joined back with spaces, so existing uses like passing a sentence to a string method keep working. The ordering has to favour the exact match. Otherwise, for a method name with both a one-arg and a two-arg overload, two words could pick the one-arg version and swallow both. Arguments go through the existing `Parse` per parameter type.

Asset targets: some game state lives in ScriptableObjects that aren't attached to scene objects. A target lookup should first try the object at the path. If there is none, and the type name is a ScriptableObject subclass in the game assembly, it should find an asset with that name. A bare name means searching all loaded ScriptableObjects; FOLDER/NAME means loading from Resources under that folder. If nothing is found, it creates a blank instance named by the path, as a fresh asset would be in the editor. Caveat: that instance isn't cached, so a second `call` on a missing asset gets another new blank, and that may need a look. `Show` with a `:Component` suffix uses the same lookup and labels an asset "(asset)" instead of printing a transform. Without a suffix it still requires a scene object. Both need `UnityEngine.Object` where they had `Component`.

Tests should pin down several things. A drag's total delta should sum to the displacement, and a pinch should change the distance between its two touches from D1 to D2. Press and release should each hit their handler exactly once. `call` with two words should pick a two-parameter method, while a one-parameter method still receives the full text. `show` on an asset name should print the "(asset)" header. The help string gains the new verbs and `[ARG...]`.